Several display scripts, including the optic toggle in GUI_game, are cluttered with casts and wrappers the compiler does not need, such as comparing type_optic against a byte-cast literal. I want these read as plain expressions so the code is easier to follow, while the game behaves exactly as it does now.

Right now GUI_game compares script_control.type_optic with (byte)1 to choose between "Bino" and "Scope" and to decide which way the button toggles. The else branch also assigns (byte)1 back. type_optic is probably a byte. In that case C# promotes it to int for ==, and a constant 1 converts to byte implicitly on assignment, so every one of these casts is noise. I could add named constants for the optic kinds, but that would bring in new identifiers. This job is only about readability, so I'm dropping the casts and leaving the toggle logic, the saved start_optic_position, and the fl_end_game guard as they are.

The same cleanup applies to the digit-offset scripts. There I'm removing the (float) casts and the ((Component)this).renderer wrappers. The risk I have to check is integer division. In expressions like (range - range % 1000) / 1000 * 0.1f, evaluation runs left to right, so the division still happens on ints before the float multiply, and the digit values stay the same. A test should confirm that the optic button still alternates its label and restores the target position, that presses are ignored after the game ends, and that the digit textures show the same offsets for sample values.